The file-search results build their file entity name and group type with an inline rule: "Lead" maps to "FileLead", and every other section maps to name + "File". The search engine already has its own copy of this rule. The two copies can drift apart and produce mismatched names. There should be one shared rule.

Right now this code computes the file table name in two places with the same ternary. One is `EntityName` for each `GlobalSearchResultData`, where "Lead" gives "FileLead" and any other schema gives `{SchemaName}File`. The other is `Type` on the `SearchResultGroup`. `BpmFullTextSearchEngine` has a private `GetFileTableName(sectionName)` that starts with the same "Lead" special case. So the naming rule exists twice. If a new exception is added in one place and not the other, the results will point at a table the engine doesn't use.

I'll change the engine method to `internal static` and call it from both places here. It doesn't use any instance state, so making it static is enough. I don't need to pass an engine instance around. I still need to check that nothing inside the engine depended on it being an instance method. A test should check that "Lead" produces "FileLead" and that another schema such as "Contact" produces "ContactFile". It should cover both the result data and the group type.